The three host-driven test classes each keep their own copy of the same helpers: one to start a session on a later-run save (first run and tutorial already done), one to run commands and fail if any job threw, and small readers for saved keys and shown values. The copies have already drifted. One writes the save without the closing separator, and the phone tests keep the save text as a bare constant. I want one shared set of these helpers that every test class uses, so a later run means the same save everywhere. The tests should check exactly what they check today.

Today PhoneTests has a `Later` constant holding the save text for a later run, with `IsFirst` and `NewbieStatus` both False and each entry followed by the `_|_` separator. It also has a `LaterRun()` that writes that text into a new `HostSession`'s save file, and a `Play(session, ...)` that runs the commands and asserts the output has no "[Exception]". HomeTests has its own `Later(params string[] entries)`, `Play`, and `Saved(session, key)`. RaceTests builds a later save with a player entry and joins the entries without the trailing separator. It also carries `Values` and `Number` for reading shown texts. The same idea is written three ways, and the race version already differs in its ending.

The fix is to move these into `HostSession`, since every one of them either acts on a session or reads its output. `Later(entries)` and `LaterSave(entries)` become statics there. `Play` and `Saved` become instance methods, so a call reads `session.Play(...)`. `Values` and `Number` become statics too. I also considered a shared base class for the tests, but the helpers belong to the session, not to xunit test classes, and `using static HostSession` gives the short `Later()` call without any inheritance. With that import, PhoneTests can drop `LaterRun` and call `Later()` directly.

The phone file needs care with names. Its constant is also called `Later`. A member of the test class would shadow the imported method, so the constant has to go, not just sit unused. `APaidGoldPackIsCreditedSavedAndTracked` does not use a host session at all. It writes the save into `SaveState.File` and drives the `Engine` in-process. That is why the save text itself, and not only a session built from it, has to be reachable, and why `LaterSave()` exists apart from `Later()`. With no entries, `LaterSave()` yields the same text the constant held, so that test's starting state does not change.

RaceTests keeps its own `Later(money, gold, hpBox, n2o, extra)`, because the defaults for the player entry are convenient there. That local method shadows the imported one, so inside it I have to call `HostSession.Later(...)` explicitly, with the player entry in front of the extras. One side effect is that race saves now end with the separator, as the home and phone saves already did. Since those saves already load, the trailing separator should be harmless, but the race tests confirming it is worth watching. `Race` shrinks to a `session.Play` call. I am also letting `Number` accept a leading minus so that a negative shown value is not read as positive. No existing assertion should depend on the sign being dropped, but that still needs a look in the race tests.

Beyond these edits, the other callers of `Play`, `Saved`, `Values` and `Number` in HomeTests and RaceTests have to switch to the new forms. Any other test file that copied these helpers probably needs the same treatment. The new `HostSession` code needs `Xunit`, `Linq`, `Regex` and the generic collections in its usings, since `Play` now asserts.

No test gains a new assertion; the point is that every existing one keeps passing with the same meaning. In PhoneTests, the first-game-over submit and victory screen, the signed-in leader's plain game over, the daily share reward of 20 and then 5, and the gold pack credit should all behave exactly as before on the shared later-run save. If any of them shifts, the shared save text differs from what that class used before, and I should find out why rather than adjust the test.